Several UI tests switch the application between the monthly and weekly modes, which flips the persisted MainBase setting. Today each test has to remember to wrap its body in a Try/Finally that puts MainBase back to True. This repeats the same cleanup in many places and leaves room for a test that forgets it. That test would leak the weekly mode into whatever runs next, and the failures would be hard to trace. I want every UI test to start from MainBase = True and to leave it that way, pass or fail, without each test having to restore it.

Right now the tests in this class handle their own cleanup, and so do the weekly rules, example and rescue tests. AddRenameRemove_ThroughTheTasksWindow_ReachTheListAndItsFile and WeeklyStaffWindow_SkillTickedOnTheExample_IsStored each wrap their whole body in Try/Finally. The only job of that Finally is to set WindowsApplication.My.Settings.MainBase back to True. Another test in this class already has a Finally that closes BBase.MorfVac when it is open, and it resets MainBase there too. The Rescue test sets MainBase to Not Hebdo on each pass through its loop, and ExampleTests.Préparer probably sets it from its Hebdo argument. So any test that touches the weekly path leaves the setting flipped unless it cleans up.

The problem is that each test owns a piece of global state it did not create. My.Settings is shared process-wide, and probably persisted too. If one test skips the reset, or a new test is added without it, every later test that assumes the monthly default runs in the wrong mode. The symptoms would show up far from their cause. Copying the same Finally into every test is the weak point.

I want the reset in one shared place that every UI test already passes through. Ui.Run is the obvious spot, because every one of these tests hands its body to it. A reset there, in a Finally around the delegate, runs whether the body passes or throws. I still need to look at Ui.Run, or at whatever fixture or collection setup the project uses, and pick the spot that covers every entry point. A reset at the start of each run would also protect against earlier pollution, and doing it both before and after is cheap. Two other options I am rejecting are an xUnit class fixture per test class, which would miss other classes, and a reset inside Préparer, which the Rescue test does not call.

Once the shared reset exists, the per-test copies become noise, so I remove them. Where the Finally held only the MainBase line, the whole Try/Finally goes, and the body just moves out one indent level with nothing else changed. The one test that also closes BBase.MorfVac keeps its Try/Finally and drops only the MainBase line. Closing that window is real cleanup specific to that test, and only the setting reset is shared. The same cleanup applies in RescueLicenceTests, WeeklyRulesTests and ExampleTests. I should search the test project for other assignments of MainBase = True so no stray copies are left behind.

There are a few edge cases. Assertions that throw inside the delegate must still trigger the reset, which is why it belongs in a Finally in the shared runner and not after the call. Tests like PlacingAHeldRequiredTask assert outside Ui.Run on values captured inside it. Those assertions never depended on MainBase, so nothing changes for them. I also need to confirm that resetting MainBase does not fight with any window still open when Ui.Run unwinds.

To pin this down, I would add a test that sets MainBase to False inside Ui.Run and then throws on purpose. Right after that, it checks that MainBase reads True again. A second check is that a fresh Ui.Run body sees True from its very first line. After that, the existing suites should pass in any order, including when a weekly test runs just before a monthly one.